The "_AppName-edit" result path is wrong when the image's file name also appears elsewhere in the path. For example, C:\photos\photo.tif also gets its folder renamed. The result must land in the original folder, and only the file name should gain the suffix.

Today the method builds tailtFileName from fileNameWithoutExtension and the spaceless app name. It then calls result.Replace(fileNameWithoutExtension, tailtFileName) on the whole path. string.Replace hits every occurrence, not just the last segment. So a folder named photo, or photos, or any directory containing the base name, is rewritten too. The result then points at a folder that probably doesn't exist.

I could try to replace only the last occurrence. Rebuilding the path from its parts is clearer, though: Path.Combine(Path.GetDirectoryName(result), tailtFileName + Path.GetExtension(result)) touches the directory not at all and keeps the extension. For a bare file name, GetDirectoryName gives an empty string, and Combine just returns the new name. The sibling plug-in with the same idiom, the .psd case, needs the identical fix. I'll also update the comment to say only the file name changes. A test should pin C:\photos\photo.tif becoming C:\photos\photo_PhotoEditor20-edit.tif, plus the plain C:\img case.